The engine's partial cEposEngine files and their helper classes still import EngineEnums (and its nested types) as a top-level namespace. After the enums moved under the PosLink namespace, these imports no longer resolve, so the engine code does not build. All engine files should reference the enums at their new location. Enum names and behaviour must stay exactly as they are, so that nothing beyond the import paths changes.

This partial cEposEngine file imports EngineEnums and more than a dozen of its nested types: Engine, ControlType, Keytokens, HashTable, JournalTypes, NotificationType, SecurityTokens, SubTotalTypes, FiscalTypes, ImageResult, ValidationType, EventLogType, EventBcTxnTypes, SubTotalTxnTypes, RefundTxnTypes, VoidTxnTypes and UpdateStatus. The type now lives under PosLink, so every one of those Imports points at a namespace that no longer exists. Each one has to become PosLink.EngineEnums.<member>.

I could add a single project-level import alias instead. I'd rather keep the explicit per-file Imports. That matches how the other engine files are being updated, and it keeps each file self-describing. Only the prefix changes, so the unqualified names used in the class body should keep resolving to the same members. The EposDatabase, FunctionFlags and CustomControl.ExtensionMethods imports above are untouched, including the comment that the extensions import must stay at the top.

The same rewrite has to happen across the other files. Most import EngineEnums plainly. One imports EposDatabase.EngineEnums and needs the same treatment. Others use nested members such as eLineType, eType and eNumRetCode. Other moved types, such as mainModule, frmPopupBase, cKeyboardInput, cPrinterConfig and several request classes, also move under PosLink in the same sweep. I should check that no name now becomes ambiguous, for example a member of PosLink.EnumsAndTypes clashing with an EngineEnums member. The test is a clean build of the whole solution with no unresolved or ambiguous identifiers. A quick smoke run of the transaction paths that rely on these enums would also help.